Fully written-out Avalonia type names in the library's code, such as the bitmap, image control, stretch mode and hand cursor used by the mini Markdown renderer, do not reliably refer to the Avalonia framework. The library's own namespaces also contain an `Avalonia` segment, so these names can resolve to the wrong namespace and fail to compile. Every such reference across the library should unambiguously mean the framework types, so the code builds and keeps rendering Markdown images and links as it does now.

In the Markdown renderer, image blocks build a bitmap from an asset stream and wrap it in a bordered image control with uniform stretch. Links get a TextBlock with a hand cursor. These spots spell out `Avalonia.Media.Imaging.Bitmap`, `Avalonia.Controls.Image`, `Avalonia.Media.Stretch`, `Avalonia.Input.Cursor` and `Avalonia.Input.StandardCursorType` in full. The library's namespaces sit under `SelreRa.Avalonia`, for example `SelreRa.Avalonia.Common.Shell`. C# looks up a leading identifier through the enclosing namespaces first, so from inside `SelreRa` the word `Avalonia` probably binds to `SelreRa.Avalonia`, and `Avalonia.Media...` is then searched there instead of in the framework.

I want to prefix these names with `global::`. That anchors lookup at the root namespace and leaves no room for the project's own namespace to capture it. I could add using directives instead, but bare `Image` or `Cursor` names risk clashing with other types in scope. A using alias per type would be more noise for the same result. The explicit prefix is local, easy to review, and changes no behaviour.

The same pattern appears elsewhere, so I will update it there too: the desktop lifetime lookup in `TooltipSwitch`, `OnLostFocus` in `MatchPlot`, the dispatcher posts in `TimecodeDragAdjust`, and the `Point` uses in `WipeView`. I also need to drop a using directive for `SelreRa.Avalonia.Common.Media` that one file has. Other fully qualified `Avalonia.` references still need a search. The main check is that the library compiles cleanly. A quick render check should confirm that Markdown images still cap at their bitmap width and links still show the hand cursor and tooltip.